The test suites name their temporary files, logger names and table keys with opaque prefixes such as "k02_", "k03_" and "K04". Those prefixes say nothing about which tests made them. Replace them with descriptive names, so that leftover temp files and log entries can be traced back to their tests.

In this file, FileRoutinesWriteAndReadAFile and StopRunClosesAFileLeftOpen each build a temp path from Path.GetTempPath(), the prefix "k02_", a GUID in "N" format and ".dat". The prefix is an unclear label that has nothing to do with what the tests exercise. If a file is left behind, someone looking in the temp directory cannot tell where it came from. I will change the prefix to "calltests_" and leave the GUID and extension as they are, so each run still gets a unique file. Nothing else in either test depends on the prefix, so behaviour stays the same.

The same cleanup runs across the other test projects. RunUnit tests, SLR tests, printer tests, logger names and event-log markers all move to descriptive labels. In the logger tests the name has to change together with the config key and the asserted log text, or the tests break. The remaining files still need a look for leftover "k0"-style prefixes. No new test is needed; the existing tests should simply keep passing.